When the output folder is empty and conversion starts, the "Failed to convert." message appears, but the run never ends. The Convert button stays disabled and the user has to press Stop to get back. A start that throws should end the run by itself, the same way an engine failure does. The test should prove this without a Stop.

Today, when starting a conversion throws, the converter's catch shows "Failed to convert." plus the exception message and nothing more. The loop that waits on FunctionIdens is still blocked, so IsConverting stays true until the user presses Stop. The existing test works around this: it presses StopBtn and then waits for ConvertBtn to be enabled. That makes the stuck run look like intended behaviour. The fix is for the catch to set FunctionIdens to 1, which is the code the engine's failure path uses, so the run ends on the normal path. I am also moving the add, the count check and the removal in that property under the _waitIdentity lock, so a code queued just before the Wait is not missed.

In the test, I rename it to say the run fails. I drop the Stop press and keep the wait for ConvertBtn to become enabled, now with a message about the failed start. I also assert that ConverterManager.IsConverting is false. That pins down that the run ends by itself, not just that the button came back. The save and reload part of the test stays as it is.